This file in the Buchen.Common.Business namespace pulls in namespaces it never uses: Torderel.Irw.Kernel.Refresh and Torderel.Irw.BusinessComponents.Luf.Buchen.Interface. These stale imports hide the file's real dependencies and may tie the component to Luf modules it has no need for. The file should reference only what it uses.

The file opens with a long using block. Two entries look dead to me: Torderel.Irw.Kernel.Refresh and Torderel.Irw.BusinessComponents.Luf.Buchen.Interface. The Luf import matters more than the Refresh one, because it suggests this common Buchen business code depends on the Luf booking area. That kind of false link makes it harder to split components or add new service interfaces cleanly. Related files in the same effort drop similar leftovers, such as Kernel.Refresh and cross-area interface namespaces.

I am only removing these two using directives and leaving the rest of the block alone. Before I do, I need to confirm that no type in the file resolves through either namespace, including extension methods, which are easy to miss. If something did depend on them, the build would fail and show me. Nothing changes at runtime, so no new test is needed; the check is a clean compile and the existing tests still passing.